Today, typing party accept puts the player in the inviter's party straight away, even when the leader has since left or can no longer take him. The player should join only once the leader's side confirms it. The Parties setting's help text should also list party accept.

Right now Accept copies the stored offer into Roster, sets LeaderId from _offerLeader, adds the local player if he is missing, and answers the inviter. All of this happens locally and at once. So an invitation from a host who has gone away still leaves the player thinking he is in a party. I want accept to send the answer, remember whose roster should come back, and report "You accepted X's invitation." Membership should then follow the roster the leader sends, with or without him in it. A roster with leader 0 and no mates means "There is no party to join". I'd rather do it this way than keep a local guess and fix it up later, because the leader's roster is already the one shared list. Leave should also drop pending invitations, and it should check InParty rather than the roster count.

The config description for Parties needs party accept added to the command list, since users type that by name. The test should pin down these steps: the accept message, then an empty reply giving "There is no party to join." followed by "You are not in a party.", then a second accept whose roster includes the player giving "You joined Host's party.". PartyApi should report positions only after that.